When a user opens a bill-entry or barcode form from the menu, the dispatcher creates the form, shows it modally with ShowDialog, and then discards the reference without disposing it. Forms closed after a modal session are not released automatically, so every open-and-close cycle leaves window handles, GDI objects and whatever resources the form holds alive until garbage collection. Over a long working day in the warehouse, purchasing and barcode modules, the application can grow in memory and handle count. Each modal form opened from these menu entries should be released as soon as the user closes it.

This menu dispatcher is a large switch on a lowercased function code. For the warehouse and barcode cases (Kf_SellOutBill, Kf_POStockInBill, Kf_WeighToBarCode, the gy_barcodebill variants and others) and for the purchasing cases (Cg_POOrderBill, Cg_ContractBill, Cg_InvoiceSpecBill and the rest), it creates a new form. Sometimes it sets BillStatus to ADD or sets ModCaption, and then it calls ShowDialog followed by break. After the dialog closes, nothing touches the local again.

The cause is how WinForms handles modal forms. When a form is shown with Show, closing it disposes it. When it is shown with ShowDialog, closing only hides it, so the caller can still read its state afterward. The caller has to dispose it. Here no caller does, so every opening leaves behind a live window handle, its child controls, and anything the form's Dispose would release. That may include grids, images and perhaps database or serial resources; I would need to check the individual forms to be sure. The leak grows with how often users open these entry screens.

I intend to call frmObj.Dispose() immediately after frmObj.ShowDialog() in each modal case. The other dispatcher files in the project are getting the same one-line treatment, for fm, the fm_Xs_* locals and the frmSup_* locals, so this file should match that style. A using block would be more idiomatic and would also dispose when an exception escapes ShowDialog. However, it would reshape every case body and diverge from the sibling files. In the common path an exception from the form's own handlers is caught inside the message loop anyway. I'll keep the minimal, consistent form. Wrapping in using, or adding try/finally, is a reasonable later cleanup across all the dispatchers at once.

Only the cases that call ShowDialog should change. The "…list" cases elsewhere in the switch are probably opened non-modally, for example as MDI children with Show. Those are disposed by their own close, and disposing them right after Show would destroy a form that is still visible. I have to check each case and touch only the modal ones. The same form type can appear under more than one code, such as Kf_POStockInBill in both the warehouse and purchasing sections, so each occurrence needs its own call. I also need to confirm that no case reads a property from the form after ShowDialog returns. Any such read must stay before the Dispose.

One subtle point remains. If any of these forms sets a static field or caches itself somewhere, for example a singleton instance used by a later list refresh, disposing it could leave a dangling disposed reference. I will search for static references to these form types before finalizing. I also need to be sure the remaining dispatcher files not yet converted follow the same rule, so the behaviour is uniform across modules.

For testing, automated UI tests are awkward here. A practical check opens one of these entries, such as kf_selloutbill or cg_poorderbill, closes it, and asserts that the form's IsDisposed is true. Equivalently, watch the process's USER and GDI handle counts across repeated open/close cycles and confirm they return to baseline instead of climbing. A second check reopens the same entry several times and verifies it still shows in ADD state with the right caption. That shows a fresh instance is created each time, with no disposed object reused.